Race length options in the class editor are tied to a feet-named length field, and that field is becoming unit-neutral. The editor must still select the stored race length when a class is opened and save the chosen option's length exactly as it does today.

Right now, `FindRaceLengthIndex` walks `RaceClass.RaceLengthOptions` and matches each option's `Feet` against the class's stored length. An unknown length falls back to index 0. When the class is saved, `EditRaceLengthIndex` is clamped into the options range and that option's `Feet` is written to `RaceLength`. The option type now exposes its length as `Value`, so both places in this view model have to read `Value` or they won't compile. I could keep a `Feet` alias on the option instead, but that would carry the feet-only assumption forward. It is cleaner to point both uses at the new name. The `feet` parameter name and the meaning of the stored `RaceLength` stay as they are here. Other readers of the old property elsewhere in the project still need a look.

None of the edge behaviour changes. An unknown stored length still selects index 0, so saving without touching the field writes the first option's length. An out-of-range index is still clamped. A test should pin three things: every option round-trips from index to value and back, an unmatched length yields index 0, and indexes below 0 or past the end clamp to the first or last option.